The article serials form does not list anything: loading the serials of the current article at the working branch fails, so the form closes instead of showing them newest first. The Cancel/Save click handler also checks its button's Tag with the wrong meaning. Serials should load reliably, and the buttons should act only when intended.

The load builds its Where text as "códigodelartículo=" plus the code, then "AND sucursal=" with no space before AND, leaving both values unquoted and adding trailing semicolons to Where and OrderBy. These names probably are not the serials table's columns. The result is malformed SQL, which the existing catch turns into closing the form. I'll use the real columns iser_art, iser_suc and iser_ser, quote the values and pass them through MySqlHelper.EscapeString. That matches how the point-of-sale forms filter with a single Parámetros, so I'll call FillRecords with it rather than Fill with an object array. A test should load an article whose code contains a quote and check that serials come back only for that branch, with iser_ser descending.

In ctrCallerButton_Click, the test Not CBool(Not sender.Tag) is a double negation, so the Select Case runs when Tag is true. I'll make it Not CBool(sender.Tag) so it runs when Tag is false, and I'll still check how Tag is set on ctrCancelar and ctrGuardar.